The UI tests check window state after a message box through a helper on the test App that polls a value for up to ten seconds before asserting. That hides timing problems instead of exposing them, makes a failing check sit for the full ten seconds, and reports a bare mismatch without saying which control was wrong. I want the account and login tests to read each control's state once and assert on it directly with ordinary xUnit assertions. I also want the polling helper gone, so new tests cannot fall back on waiting for the UI to settle.

Today `App.Expect(expected, actual)` sets a deadline of ten seconds from now. It loops calling `Ui(actual)` and sleeping 50 ms until the result equals the expected value or the deadline passes, then runs `Assert.Equal` on a final `Ui(actual)` read. The account tests use it for button `Enabled` flags, for the `userTextField` text after a duplicate-name error, and for whether the user combo box lists "clerk". The login test uses it to check that both text fields are cleared after a failed login. Its summary says it is meant for the code that a message box held up and that runs on after the box is dismissed.

The trouble is that `Expect` assumes the state is still changing. When a check is right, the loop exits on the first read and adds nothing. When a check is wrong, the test stalls for the whole deadline before failing. So every real bug costs ten seconds. Worse, a handler that only reaches the right state late, or by luck of scheduling, still passes. I would rather rely on reads through `Ui`, which probably marshals onto the form's thread. That read should then see whatever the handler left behind once `Answer` has dismissed the box. I still need to confirm this holds when a handler goes on to show a second message box, because a modal loop could let the read run part-way through.

I could keep `Expect` and just shorten the deadline. That still leaves a guess baked into the suite, and a single mechanism that quietly forgives slowness. Direct assertions are also more readable. `Assert.True` and `Assert.False` around `app.Ui(...)` state the intent of an `Enabled` check plainly, and `app.Text(form, name)` already exists and is used elsewhere in these tests for reading a box's text. So I switch text checks to `Assert.Equal("", app.Text(...))` and remove `Expect` from `App` entirely. Leaving it in place invites its return.

The combo-box check needs care. It currently asks `ComboBox.Items.Contains("clerk")` and compares the result to True, so a failure would only show True against False. I will instead pull the items out on the UI thread as a string array with `Items.Cast(Of String).ToArray()` and hand that to `Assert.Contains`. A failure then prints what the list actually held. This relies on the items being plain strings. If the form ever binds other objects, `Cast` will throw, which is acceptable here because it fails loudly rather than passing. Materialising the array inside `Ui` also keeps the control off the test thread.

Other callers must move too. The login test's two field checks after a wrong password need the same treatment, and any other test in the project still calling `Expect` will stop compiling once it is gone. I should search for it before removing it rather than assume these two test classes are the only users.

The converted tests should pin down several results. After a successful save, "clerk" appears in the user combo and `saveBtn` is disabled until `newRecords` is clicked, which clears all four boxes and re-enables it. After a duplicate ID or name, `userTextField` is empty. Picking a user enables `updateBtn` and `deleteBtn` and disables `saveBtn`. After an update or a delete, those buttons are disabled again. After a failed login, both login fields are blank. Each of these should hold on the first read, with no waiting.